The booster classes name the booster-use event in two different ways. Some get it bare through an import of Assets.framework.helpers, others spell it Match3Map.Match3MapEvent. I want one consistent reference and no helpers import in the boosters, while the same boosterUse events keep firing.

Right now this booster imports Assets.framework.helpers so it can write Match3MapEvent.boosterUse bare. It raises that event in two places. One is the create path, which sets UnderTheDomeId on the target to ParentDomeId and sends ActionType.BoosterCreate. The other is the teardown path, which resets UnderTheDomeId to 0 and sends ActionType.BoosterDestroy. Some sibling boosters reach the same event as Match3Map.Match3MapEvent instead, so the event is named in two ways across the folder.

I'll use Map.Match3MapEvent.boosterUse everywhere and drop the helpers import in this file and in its siblings. I'd rather do that than add the helpers import to every booster. First I need to confirm that nothing else in this file still relies on Assets.framework.helpers. I also need to confirm that Map.Match3MapEvent resolves to the same enum in every booster, probably the event type nested on the map.

The arguments to Map.Event.Call stay exactly as they are, BoosterParams and ActionType included. A test should check that creating and destroying this booster still fire boosterUse with BoosterCreate and BoosterDestroy, and that the dome id is set and then reset to 0.